In ABHA_VerficationReq, the variable holding the serialized token request is named getTokenResponse, although it holds the outgoing request body, not a response. Next to the separate response variable, this makes the token call hard to read and easy to misuse. The variable should be named for what it holds, with behaviour unchanged.

Right now ABHA_VerficationReq fills a getTokenReq-style object with clientId, clientSecret and grantType. It serializes that object with JavaScriptSerializer into a string called getTokenResponse and passes the string to tokenRequest.callApi1 as the body. The actual reply comes back through the ref parameter response, which then has its status prefix stripped up to the first underscore and is deserialized into getTokenRes. So one method has three "response"-sounding strings, and one of them is not a response. That invites someone to read or log the wrong one.

The fix is a pure rename to getTokenRequestJson, at the declaration and at its two uses: the serialize assignment and the callApi1 argument. The Request and Response strings declared nearby could probably be reused instead, but reusing a variable for a second purpose would blur things again. Since it is a local, nothing outside the method changes. No behaviour should change, so an existing test of the token flow should pass as before, with the same serialized body sent to getTokenUrl.